The results screen code has grown hard to read. In both result-screen show paths, the variables that hold whichever reward button gets animated in are still named after the free-spin button, even when they end up holding the double-reward or free-skin button. A few locals are read and never used, and the reward-type choice goes through an extra temporary. No behaviour should change. The goal is a clean-up so the next person working on reward buttons is not misled by names, and compiler or IDE warnings about unused locals go away.

Right now, in both the first show path and ShowTwo, the block that runs when the user has not done their first gacha and a rewarded ad is available declares freeSpinButton and freeScaleSpinButton. Both start as buttonFreeSpin and originalScaleButtonFreeSpin. If rewardType is 0 and the remote "result_reward_type" value is 1, they are switched to buttonDoubleReward and its original scale. Otherwise, when rewardType is not 0, they become buttonFreeSkin and its scale, or fall back to the free-spin pair with a warning if buttonFreeSkin is null. The chosen pair then goes into sequence.Insert with a DOScale tween. So the variable is really "the reward button being shown", and calling it freeSpinButton misleads anyone reading the double-reward or free-skin branches.

I'll rename them to rewardButton and originalScaleRewardButton in both places. Both blocks look identical, so I could pull the selection out into a shared helper that returns the button and scale. That is tempting, but it would change structure in two methods that each build their own DOTween sequence. I want this pass to be a pure rename with no risk to timing. Sharing the selection logic can be a separate step. It matters that both copies get exactly the same names, so the two blocks stay easy to compare.

Several locals do nothing. In the rank-display code, killedBy is read from player.killedBy and never used; killCount on the next line is used, so it stays. In ShowTwo, currentExperience and currentCoins are read from UserData at the top and never touched again. I'll drop all three. These are plain property reads, so removing them should not change behaviour, as long as the getters have no side effects. That is probably true, since UserData.Experience and UserData.Coins read like simple accessors, but I should check their definitions before relying on it. The same unused coin read exists in the other result screen class, where coinCurrent is assigned from UserData.Coins and never used, so I'm removing it there too. experienceCurrent in that class is kept.

The loop variable in ShowTwo, rankResultUserInterfaceLocal, is long and noisy. rankResultUI is shorter and matches the RankResultUI type, which C# allows. Its uses are the itself.gameObject.Show call, the DOScale on itself, and originalScaleGameObject; all of them are renamed the same way.

Where rewardType is set, the code reads "user_last_reward_type" into lastReward, computes randomReward as 1 if the last value was 0 and 0 otherwise, then copies that into rewardType. The name randomReward is wrong because nothing here is random; it simply alternates. I'll name the read value lastRewardType and assign the ternary straight to rewardType. Any stored value other than 0, including values outside 0 and 1, still maps to 0, as before.

A test should pin down that the behaviour is the same after the clean-up. With rewardType 0 and the remote value 1, the double-reward button is the one scaled in. With rewardType 0 and any other remote value, the free-spin button is scaled in. With rewardType 1, the free-skin button is scaled in, or the free-spin button with a warning if buttonFreeSkin is null. A stored last reward type of 0 gives rewardType 1, and 1 gives 0. Total sequence delays should match the current values in both show paths.